The age-mode checks compare the stored "age_category" value against bare 2 and 5 in many places: Scene6Controller, the owl, snowball, light-worm and column scripts, and Scenes 5, 7, 8, 9 and 10. Readers have to guess what those numbers mean, and one mistyped value silently picks the wrong game mode. The checks should name the preschool and junior categories explicitly, and every game should behave exactly as it does now.

Today Scene6Controller reads PlayerPrefs "age_category" four times. In Start it picks the intro clips: 5 gets "hp-38"/"hp-40" and 2 gets "hp-38"/"hp-39". Any other value leaves introSound null, as the comment says. Later the same value picks the FingerTutorial, a tap loop for 2 and a drag-and-drop for 5. The same magic numbers appear across many other scripts, some as == checks and some as != 5 checks, as in Scene10.

I am naming them with an AgeCategory enum (preschool, junior) and comparing against (int)AgeCategory.preschool and (int)AgeCategory.junior. Casting keeps the stored int format unchanged, so existing saved preferences still work. The enum values must equal 2 and 5 exactly, and that is the main thing to check and to pin in a test. The fall-through for unknown values stays as it is.

I am not wrapping the reads in a helper yet, to keep each substitution a literal one-for-one swap. Every remaining literal 2 or 5 compared against "age_category", including the place where the value is written, probably still needs a look.